GetImageDimFromRotate returns wrong sizes at two kinds of angle. Negative angles such as -30 or -90 are not folded, so they are not treated like their positive equivalents 330 and 270. Near 0 degrees the height is solved by the wrong branch, which loses precision. Callers need the original image size back for any rotation angle.

Today GetImageDimFromRotate catches only the exact values 0, 90, 180, 270 and 360. It then folds angles in the range 90 to 360 into the first quadrant, but anything below 0 or above 360 is left unfolded. GetPointFromRotate already normalises into 0..360, so I do the same at the start of the method, before the exact-multiple checks. That way -90 reaches the 270 case and swaps the sides. The second problem is the height branch. It tests (int)cos_a * 100, and the cast happens before the multiply, so for every angle strictly inside 0 to 90 the result is 0. The width-equation branch is therefore always taken. It divides by sin_a, which is tiny near 0 degrees. Moving the parenthesis to (int)(cos_a * 100) limits that branch to angles near 90, where cos_a is below 0.01. Away from 90 the height equation is used. I change the code this way rather than rewrite the solver.

The test should pin down two things. A 1000×999 image round-tripped through GetCorniceEsterna at 0.001 degrees should come back within one decimal. Near 0 degrees sin_a is tiny, so this is a hard case. Also, -90 must give the swapped size, and -30 must equal 330 and recover the width of 400.